The ladder award parsing breaks on machines whose locale uses a comma as the decimal separator. Values like "1.5" in the experienceWin or experienceLose attributes then fail to parse or come out wrong. Ladder data should load the same way under every system locale.

When the ladder XML reaches an "Award" node, the code builds an AwardExperience from float.Parse on the experienceWin and experienceLose attribute values. The parse has no format provider, so it uses the current culture. Under a locale such as German or French, a file value written with a dot as the decimal separator either throws a FormatException or is read as a different number. The data files are authored in one fixed format, so the culture of the player's machine should not matter. I'll pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using. Setting the thread culture globally would also work, but it would affect unrelated UI formatting, so being explicit at each parse site is cleaner.

The ItemTransform vector parsing has the same problem and gets the same fix. The money attribute uses int.Parse, which I leave unchanged. Other parse sites in the project probably need a look too. A test should set CurrentCulture to a comma-decimal locale, load an Award node with "1.5", and assert that the experience value is 1.5.